The library still stamps the vendor-extension command frames it sends to the reader module with the old "Lanmebex" identifier between the two 0xAA marker bytes. The modules we now target expect these extended commands to carry the "Moduletech" identifier instead, so the extended operations built in this class (power settings, fast-mode inventory, fitting/calibration data, the 0x40-group commands, the on/off sequence and others) are not recognised as intended. Every such frame should carry "Moduletech" in that slot, with the opcodes and payloads unchanged, so these features work against the current modules.

Throughout this class the vendor-specific commands are built the same way: a list of bytes starts with 0xAA, then the ASCII bytes of "Lanmebex", then another 0xAA, then an opcode such as 74, 76, 79, 91, 92, 0x27, 0x31, 0x40 followed by a sub-code, or 129 followed by 17 or 81, and then the payload. The frame is handed to SendM5eCommand or a similar sender. The identifier is written inline as a string literal in each builder rather than coming from one shared place, so every occurrence has to be found and changed.

The need is simply that the identifier the module expects in that slot is "Moduletech". As long as the frames carry the old text, the extended commands will probably be treated as unknown or malformed by the module, even though the standard commands keep working. Nothing about the opcodes or payloads needs to move; only the identifier bytes between the two 0xAA markers change.

I am replacing the literal in place in each builder rather than pulling it into a shared constant or a helper that writes the header. A helper is the obvious cleanup the repetition invites, but it would touch the structure of dozens of methods, and one builder near line 2978 does not even follow the common shape: after the identifier it writes EncodeU16(0xAA5A) from the LanmeBex.ByteConv namespace instead of a lone 0xAA. Keeping the edit mechanical keeps each frame visibly identical to before except for the tag, which is easy to review. The LanmeBex namespace name itself is a code identifier, not wire data, so I leave it alone.

The main edge case is length. "Lanmebex" is 8 bytes and "Moduletech" is 10, so every frame grows by two bytes and every byte after the identifier moves by two positions. Anything that computes a frame length, pads to a fixed size, or reads a response by fixed offsets relative to this header probably needs a look, in this class and in whatever parses replies to these commands. I also have to catch both spellings of the call: most builders use System.Text.Encoding.ASCII.GetBytes, but one uses Encoding.ASCII.GetBytes through a using directive, and some lines carry trailing whitespace. The on/off routine builds up to three frames in sequence with data.Clear() between them, and each of those needs the new identifier too.

Beyond this file, other places that build or recognise the same header, such as response parsers or other reader classes, still need checking so the library does not end up mixing old and new identifiers. A search for the old literal across the whole project is the quickest way to make sure none remain.

A test should pin down the exact frame bytes for a representative set of builders: first byte 0xAA, then the ten ASCII bytes of "Moduletech", then 0xAA, then the opcode and the payload exactly as before. The builder that follows the identifier with 0xAA5A deserves its own assertion. It is also worth asserting that no generated frame contains the old "Lanmebex" bytes, and that the overall frame lengths are the old lengths plus two.